The recursive routine in GameCentreInit that copies streaming-asset files one at a time is named as if it only handles hall files. It actually works through the general asset copy list, so the name misleads anyone reading or extending it. Rename it so the name matches what it does.

In GameCentreInit, CopyOneHallFile takes entries from m_assetFileList2Copy until the list is empty. After each file it updates progress through GameCentreUpdate.SetHallProgress, using m_CurAssetIDProgress plus a share of m_ProgressPerGame. It then calls itself again. It is also the first call made once wwwStreamingAssets is disposed. Its data structures and the progress base are named in terms of assets, not the hall, so the "Hall" in the method name is out of step and will mislead anyone adding per-game copying. I rename it CopyOneAssetFile and update both call sites: the initial call and the recursive call inside the callback.

I am leaving GameCentreUpdate.SetHallProgress as it is. It belongs to another class, and renaming it would spread the change further. Behaviour must not change, so the copy order, the empty-list check and the progress maths all stay as they are. The method appears to be private, but I still need to search the project for other references, such as string-based invokes, before I rely on a plain compile to catch everything. Any test only needs to confirm that copying and progress reporting behave the same as before.